Players coming back after a day or more away do not get the full one-hour offline reward. A gap of 24 hours and 30 minutes is treated as 30 minutes. Any absence of one hour or more should earn the one-hour cap, however long it lasts.

The offline reward takes the span between now and the saved ByTime from the first AcctonArchive entry. It then checks sp.Hours >= 1 to decide whether to cap Tbo at 60 * 60 and call AddEpN(60). Hours is only the hour component of the TimeSpan, from 0 to 23. So a gap of a day and thirty minutes has Hours equal to 0 and never reaches the cap branch. The comment above the check already states the intent, which is to cap every gap of one hour or more, including days. The check just does not do that. Switching to TotalHours measures the whole span and matches that intent. Comparing TotalSeconds against 3600 would be equivalent, but TotalHours reads closer to the comment, which I'll reword to mention it.

The shorter-gap path below the cap branch is not touched by this. A test should build a save about a day and a half hour old and check that the Bo label in the inventory panel reads 3600. That means the existing 30-minute Away helper needs a minutes parameter.